Each scene builder carries its own near-identical helpers. One makes a placeholder sprite of a given pixel size, and there are three of these: the title one, the map one (square only), and the game-scene one. Another adds the click sound to a button, and it exists twice. The map tests also keep their own saved-progress builder next to the shared one in the test kit. The copies invite drift and make new scenes harder to write. The scene builders should share one art helper and one click-sound helper, the map tests should use the shared progress builder, and the built scenes and test expectations should stay the same.

Right now the title scene code has its own `TitleArt`, which makes a sprite from a named `Texture2D` at 100 pixels per unit with a centred pivot. It also has `TitlePopupButton`, which calls `Btn` and then adds `ButtonSoundScript`. The game-scene part of the same partial `Scenes` class already has `Art` and `Clicks`, and these do exactly the same things. The map part has a `MapArt(name, size)` that, judging by its calls, makes square sprites of the same kind. The version pull-down in the title scene skips all of these and adds `ButtonSoundScript` by hand. So there are three spellings of one idea and two of the other.

I could just delete `TitleArt` and point the title code at the game-scene `Art`. Because `Scenes` is one partial class, that would compile. But it would leave a general helper living inside one scene's file. I'd rather move `Art` into `Kit`, next to `Btn` and `Sprite`, since every scene reaches `Kit` through `using static`. Inside `Kit` the return type has to be written `UnityEngine.Sprite`, because `Kit` has its own method named `Sprite`, and the bare name would resolve to that method. `Clicks` depends on `ButtonSoundScript`, a game component, so it fits better in the shared `Scenes` file than in `Kit`. That file will need `using UnityEngine.UI` for `Button`.

With those in place, the rest is mechanical. Every `TitleArt` call becomes `Art` with the same sizes, so the overlay, the settings panel, the icons with their `_pressed` swap sprites, and the popup backgrounds are unchanged. Every `TitlePopupButton` call becomes `Clicks(Btn(...))`, and `.gameObject` is taken where a field or `allChildren` needs the object. The two pull-down buttons switch to `Clicks` too. The map scene drops `MapArt`, and each of its calls passes the size twice: 150 for level icons, 120 and 100 for the bookworm sprites. Sprite names stay the same, which matters because the tests compare them.

There is one edge I have to respect. `TitleIcon` adds `ButtonSoundScript` to a `SpriteRenderer` object that has a `BoxCollider2D` but no `Button`. `Clicks` takes a `Button`, so that direct `Add` stays as it is. In all the other places I'm replacing, `Btn` returns a `Button`, and `Clicks` returns it unchanged, so passing `.gameObject` along works just as before.

For the tests, `MapTests.Progress` rebuilds what `Play.Reached` already does. The difference is that `Progress` varies the stars with `1 + level % 3`, while `Reached` always records 3. Of the won levels, the map test only checks level 1's icon, which `Progress` gives 2 stars and so `level_icon_2`. I'll give `Reached` an optional `stars` parameter that defaults to 3, so existing callers stay as they are, and have the map tests call `Reached(21, 1, 2)` and `Reached(21, 11, 2)`. Both leave levels 1 to 20 won and level 21 reached in challenge mode. In librarian mode the second leaves levels 1 to 10 won and level 11 reached. That matches what `Progress(20, 0)` and `Progress(20, 10)` saved. One small difference is that `Reached` also writes level 1 as unwon for librarian mode when the librarian level is 1, which `Progress` never touched. That is probably the default state anyway. `Progress` also started its first run in GameScene, while `Reached` uses `Play.Start`'s default, which I still need to check doesn't matter for saving.

The existing tests should pin this down. The map tests should still find `level_icon_2` on level 1, `level_icon_locked` on level 22, and the paid-version offer at level 21 and at librarian level 11. Any title-scene test that looks at popup buttons or art names should still pass, since names, positions and sounds don't change. A check that the help popup's Previous, Next and Close buttons each carry `ButtonSoundScript` would make sure the switch to `Clicks` didn't drop the sound anywhere.